Two problems show up when the sparkle tail is built and animated. First, tail segments that grow in sometimes stop just short of their intended size, because the scaling coroutine ends on whatever the last frame's interpolation gave. Segments should end at exactly the target scale. Second, building the chain gives every spawned segment its own copy of its materials, even though nothing there changes them. That adds material instances and memory churn each time a tail is built. Both should be fixed without changing how the tail looks.

The scaling coroutine advances `timer` by `Time.deltaTime` each frame and yields until the loop condition fails. Each interpolation step probably uses timer over duration, so the final step uses some fraction below one. The loop then exits and the segment is never put at `desiredScale`. The gap depends on frame timing, so segments end up slightly different sizes. I will set `segment.localScale = desiredScale` once after the loop. I also guard it with `if (segment)`, because the segment may be destroyed mid-animation, for example when the chain is rebuilt. Unity's overloaded bool check catches destroyed objects, just as its overloaded `!= null` check would. Clamping the lerp parameter inside the loop would also work, but it depends on hitting an exact final frame. A single write after the loop is simpler and always correct.

In the chain-building loop, every branch that handles an index within the player's `genotype.Count` reads `renderer.materials`. That property clones the renderer's materials into per-instance copies. The local `mats` is never used in these branches as far as I can tell, so the read only causes copies to be allocated. Switching to `sharedMaterials` keeps the same shape for whatever is added later but stops the cloning. The risk is that code elsewhere, after these reads, changes these materials expecting per-instance copies. That would then change the shared prefab asset, so I still need to check for any later material writes on these segments. The other files in this change may cover that.

A test should show that after the grow coroutine finishes, the segment's `localScale` equals `desiredScale` exactly. It should also show that destroying the segment mid-animation causes no exception. Building a tail should leave the renderers' materials identical to the shared prefab materials, with no instances created.